The Toxicodendron Brine rework reads badly because many of its local names are vague or misleading. `list` and `list2`, `time`, `target2`, `originalOverride`, `component`, `seconds` and a method handle called `...Hook` make the recharge credit, the kill-spread and the big-hit poison logic hard to follow and easy to get wrong. I want every local to say what it holds, with no change at all to gameplay, config or item text. The same tidy-up should cover the sibling item-change files so names read alike across the mod.

The class does four things once `toxicoEnable` is on. It neutralises the original behaviour's `GetItemDef` through a Hook. It grants recharge credit to skills, spending a fraction of `finalRechargeInterval` across stocks. On a kill it sends VineOrb chains carrying a Poisoned debuff to nearby enemies that are not yet poisoned. It also poisons on a hit whose damage is at least four times the attacker's base damage, gated by the `CrippleOnLargeHitCooldown` buff. The logic is fine. The names are the problem.

Several names point the reader the wrong way. `toxicItemBehaviourHook` holds a MethodInfo, not a hook, and sits right next to `toxicHook`. `seconds` holds a formatted description fragment, not a number. `time` in the recharge loop is really the remaining credit to spend. In the kill handler, `orig` holds `report.damageInfo`, which clashes with the `orig` delegate convention used everywhere else for hooks. `list` and `list2` are the debuff payload and the pooled HurtBox buffer. `targets` is a budget that counts down, and `target2` is the body behind the hurtbox `target`. In the hit handler, `body` is compared against `base.body`, so the two read as almost the same thing. `component` is an inventory, and `originalOverride` is a damage ratio.

I am limiting this to renames, not extracting helpers or restructuring the loops. The comments already explain the arithmetic with worked numbers, such as the 8 s interval example and the 48 versus 47 damage ratio. Any structural change would risk the exact ordering those comments describe. One example is the budget check coming after the decrement, so a budget of zero or less still sends one orb. Another is the pooled collection that has to reach `ReturnCollection` after the loop breaks. With pure renames the control flow stays as it is. The new names are `getItemDefMethod`, `cooldownText`, `rechargeCredit`, `debuffs`, `damageInfo`, `poisonDebuff`, `hurtBoxes`, `targetsLeft`, `targetBody`, `attackerBody`, `inventory` and `damageRatio`.

I need to check each new name for collisions. Renaming `orig` to `damageInfo` in the kill handler is only valid if that method has no parameter or field already called `damageInfo`. I believe it takes a report, but I'll confirm it compiles without shadowing. `inventory` as a local inside a behaviour is probably fine, but I'll check there is no member it hides in a way that changes meaning. `attackerBody` has to keep its comparison against `base.body` exactly. `damageRatio` must keep the `>= 4` threshold unchanged. Every use of `rechargeCredit` in both branches of the while loop has to be updated together, or the loop could stop terminating.

The sibling files get the same treatment. In the cryo canister and tar core descriptions, the stack suffixes become `radiusStack`, `durationStack` and `damageStack`. The bone shard code gets `onTriggerStayMethod`, `procStack` and `uniqueArrayMethod`, and the redundant `(MethodBase)` casts on `harmony.Unpatch` go. Jet Boots gets `doJumpMethod` and `jetBootsDesc`. I'll check that dropping those casts still resolves to the same `Unpatch` overload, since `MakeGenericMethod` returns MethodInfo, which is a MethodBase. Other files in the sweep should follow the same pattern.

Nothing here should change behaviour, so the check is that it builds and plays the same. The item descriptions should render exactly as before, including the cooldown fragment appearing only for a positive `toxicoCooldown`. A stacked fraction should still top up stocks the same way and drop leftover credit once stocks are full. A kill should still reach at most the configured number of nearest unpoisoned enemies. A hit at exactly four times base damage should poison while one just under should not, with the cooldown buff applied only when the config value is positive.